The Word report generators hard-code hex colour strings for table cell backgrounds in dozens of places. This file's legend and overview tables repeat "#a9d18d" for "limit respected", "#ffcc66" for "possible exceedance", "#c00000" for "limit exceeded", and "#d9d9d9" for header cells. The palette is also scattered across the other report classes. Changing a shade, or making sure the legend matches the measured-value cells, means hunting down every literal. The colours should be defined once in a shared place so that every report table draws from a single, consistent palette.

Right now this model builds two Novacode tables. One is a legend table. The other is an overview table, whose headers span the first rows and whose data rows follow. Every call to SetCellProperties passes the background colour as a raw hex string. The legend uses "#a9d18d", "#ffcc66" and "#c00000" for the three outcome swatches, plus "#afafaf" for the "n.a." cell. The overview header cells ("Punto", "DESCRIZIONE", "Distanza", the D.Lgs 81/08 limits header and the letters a, b, c, d, g, j, m, n and o) all pass "#d9d9d9". In the data loop, a measure whose Outcome or CountsValue is true gets "#a9d18d". Otherwise it gets "#c00000", and its first paragraph is turned white so it stays readable.

The problem is duplication and coupling by coincidence. The legend swatch and the measurement cell are meant to be the same colour, because the legend explains the cells. Nothing ties them together except that someone typed the same literal twice. The other report models have the same pattern with "#D9D9D9" in upper case, so even the casing of the same grey drifts.

I'm putting named constants in PelnoDor.Shared.GlobalConstants, which the other report models are also being moved onto. I'm not adding a local const block in this class. That would fix this file but leave the palette split across every report. For this file the names follow meaning: LegendTableCellSuccessBackgroundColor, LegendTableCellWarningBackgroundColor, LegendTableCellDangerBackgroundColor and LegendTableCellHeaderBackgroundColor. Success and danger then read as "respected" and "exceeded" at the data-cell call sites, which is clearer than the hex. The other files use a value-style name, LightGrey217, for their header grey. I'll keep the semantic header name here because these cells belong to the legend/overview scheme. I still need to check whether the header constant and LightGrey217 resolve to the same shade; they should if the look is to stay consistent.

I'm deliberately leaving some things alone for now. The "#afafaf" for the n.a. cell stays a literal. So does the white font colour set via Color.White, which is a System.Drawing colour and not a hex string passed to SetCellProperties. The margin arrays, font sizes and alignments stay exactly as they are. This file needs the using PelnoDor.Shared directive, and GlobalConstants has to exist in that namespace with these members. I should verify it builds across every report file that now references it.

There are a few things to watch. SetCellProperties probably parses the hex string into a fill colour somewhere. Each constant therefore has to keep the exact same format, a leading '#' and six hex digits, or the shading could silently fail or throw. The upper/lower case difference should not matter to a hex parser, but I'll confirm that in SetCellProperties before relying on it. The warning colour is only used in the legend here, so defining it still keeps it available for data cells later.

A test should generate the report with at least one measure whose Outcome or CountsValue is true and one where both are false. It should then assert that the data cell shading matches the corresponding legend swatch for each case, and that the header cells in the overview table carry the header grey. A simple check that each constant equals its previous hex value would pin down that the output is unchanged.